When an existing item is edited on the items screen and its opening stock is changed, the In Stock figure does not follow. If 5 units have been sold and the opening stock goes from 25 to 27, In Stock should read 22 immediately, both in the grid and in what is saved. Right now it keeps the old total, so stock is misreported.

On the items screen, the stock column shows Stock plus opening stock, the same sum that loader shows. In edit mode ("Save Edit"), the save path takes txtStock as it already is and uses it as that column's value. txtStock holds the old total, so a new value typed into txtOpStock never reaches it. The grid shows the old In Stock. What updater saves probably depends on txtStock as well, and that still needs a look. The fix is to move txtStock by the change in opening stock before the old row is removed. The old opening stock is still in column 9 of the row at rowindex, so I can add the new txtOpStock and subtract that old value. I strip thousands commas before calling Val and format the result with QtyDecimal. Adding a new item stays as it is, since it uses txtOpStock directly. The comment on currentStock should say that txtStock has been adjusted.

In the test, P1 starts with opening stock 25. I set Stock to -5 in ITEMS to stand for a sale, refresh, pick the row, set opening stock to 27 and save. Then OStock + Stock in the database must be 22, and the grid's column 11 must read "22.000". That covers both the stored value and the displayed value.